Every property setter in the EmpresaProdutoAmostra model starts by copying `this` into a local variable named after the class. It then raises the change notification through that local. The copy does nothing. It makes each setter longer and harder to read, and it doesn't match how a hand-written model class would look. Several other model classes, such as Empresa, EmpresaConfiguracaoDfe, CentroCusto and AmostraItemLocalizacao, have the same pattern. The setters should be cleaned up so they call the notification method directly. When and how each property notifies, and what it compares, must not change.

Right now each setter in EmpresaProdutoAmostra declares `EmpresaProdutoAmostra empresaProdutoAmostra = this;`. It then compares the incoming value with the backing field and, if they differ, assigns the field. Finally it calls `empresaProdutoAmostra.Lorlaren_NotifyPropertyChanged(nameof(...))`. The local always refers to the current instance and is never reassigned. So the call through the local is exactly the same as calling `Lorlaren_NotifyPropertyChanged` on `this`. The pattern is noise, and it's repeated in every setter: Empresa, IsEmFalta, QuantidadeFaltante, UltimaAlteracaoProxy, IsLivro, IsShowRoom, IsAmostra and TotalPecasProxy. The name is unusual and I don't know why it's there. Either way, it adds nothing.

The fix is mechanical. I drop the local and call `Lorlaren_NotifyPropertyChanged(nameof(X))` directly. In this file's style, with a sealed class, braces on new lines and no `this.` prefix on fields, an unqualified call fits best. Some sibling files use the other brace style and already write `this.id`, so there the natural form is `this.Lorlaren_NotifyPropertyChanged(...)`. I'll follow each file's existing convention rather than force one style across the codebase.

A larger option would be a shared helper on ModelBase that compares, assigns and notifies, like a SetProperty. I don't want that here. The comparisons differ per property. IsEmFalta, IsLivro, IsShowRoom, IsAmostra and TotalPecasProxy use `!=`. Empresa uses `object.Equals`. QuantidadeFaltante uses `object.Equals` on boxed decimals. UltimaAlteracaoProxy uses `string.Equals` with ordinal comparison. A generic helper could quietly change that equality behaviour, and this cleanup must not change behaviour.

The edge cases I want to keep untouched are the comparisons themselves. The comment on QuantidadeFaltante explains that boxed decimals compare by numeric value. Setting 1.0m over 1.00m therefore raises no notification and keeps the old scale. That comment stays next to the unchanged `object.Equals` check. Ordinal string comparison also stays, so case changes and null versus empty still notify. Notifications still fire only after the field is assigned. In AmostraItemLocalizacao, where a dependent proxy property is notified before the main one, that order has to stay as it is.

Other model classes need the same treatment for consistency: Empresa, EmpresaConfiguracaoDfe, CentroCusto, AmostraItemLocalizacao and probably more in the same folder. I'll search for the `= this;` local-copy pattern across the model files to catch the rest. ModelBase itself doesn't need to change, since `Lorlaren_NotifyPropertyChanged` is already reachable from the derived classes.

A test should set each property to a new value and check that exactly one PropertyChanged event fires with the matching name. Setting the same value again should fire nothing. The QuantidadeFaltante decimal-scale case and the ordinal string cases should be covered explicitly. Where dependent proxies exist, the test should check both the notification names and their order.